The battle damage and HP number pops have no test coverage, so a regression in how they pick sprites or count values would go unnoticed. Two behaviours need pinning. A damage pop takes a free sprite holding its value's digits and records how many pops already sit on the same character. A healed amount, passed as a negative, shows as its positive size. An HP pop keeps one sprite per character and counts down from the current HP to what remains, never going below zero. Tests should lock this behaviour in before anyone touches the pop code.

BattleDamagePop runs two pools. Damage sprites in damage_sp are prepared by InitDamageScore and filled by DQDamageScoreSet. HP sprites are prepared by InitHitPointScore and filled by DQHitPointScoreDraw. The only existing tests in BattleScreensTests cover other battle screens, so I am adding two facts alongside them. Each fact calls UnityEngine.EngineHost.Reset and creates a fresh GameObject carrying the component. That keeps the fixture in tests and leaves the production code unchanged.

For damage, I place a 125 DMG pop on character 3 and find the sprite whose flag is set. It should hold val 125 and use_keta 3. I expect disp_flag[2] to be 1, which probably marks the highest digit as shown. Its scene_cnt should be 0 because it is the first pop on that character. Then I place a -8 HEAL pop on the same character. Since this is the second pop, I take the last flagged sprite in the array. It must be a different object from the first, hold val 8 with vis_type HEAL, and have scene_cnt 1. CountSameDamageTarget(3) should return 2. The negative value is the interesting edge case: healing is passed as below zero, and the pop has to show its size, not a minus sign.

For HP, DQHitPointScoreDraw(…, 2, 40, 5) should enable the sprite that enable_same_hitpoint(2) returns. I expect add to be -1 because it counts down. dmg_val should be 1: a tenth of 5 rounds to 0, so the at-least-1 floor applies. end_val should be 35. A second call on the same character with 90 damage must reuse that same sprite. That call checks two edge cases together. The step becomes 9, and the HP left is clamped to 0 instead of going to -50. Finally, the sprite for character 1 must not be the same as the one for character 2, which shows the sprites are kept per character.

Asserting the exact field values with typed casts such as (sbyte) and (short) makes the tests fail loudly if a count is off by one. These field values are my current reading of what the component does. If a test disagrees with the real output, I still need to check the component code before deciding which side is wrong.